Two methods in the Office 365 contact code each contain the same paging loop. The loop reads the items of the "AllContacts" folder page by page, because the server may return fewer items per FindItems call than were requested. The copies are identical, so any fix or adjustment to the paging logic has to be made twice and could drift apart. I want the paging behaviour defined in one place and shared by both methods. What they return must not change: every item in the folder, including when it is empty.

Both methods find the "AllContacts" folder with SingleOrDefault and build an ItemView sized to the folder's TotalCount. They then run the same do/while loop. It calls service.FindItems with the folder's Id and the view, appends page.Items to a List<Item>, advances view1.Offset by the number of items returned, and repeats while page.MoreAvailable is true and the page was not empty. The empty-page check stops an endless loop if the server claims more items exist but returns none. The comment above the first loop explains the reasoning, and that comment now belongs with the shared code rather than at a call site.

I'll move the loop into a private static helper that takes a FolderId and an ItemView and returns the List<Item>. `service` is used from these methods without qualification, so it is probably a static field or property. If it were an instance member, a static helper could not reach it, and I need to confirm which it is. The helper changes the caller's view through its Offset. Both callers throw the view away afterwards, so that side effect is harmless, but the doc comment should state it. I'm keeping the view as a parameter instead of building it inside the helper. That leaves the page-size choice, TotalCount, visible at each call site, and at the first one next to the remark that a count of zero gives an empty view. The call-site comment shrinks to a pointer to the helper.

Nothing else needs to change. The null-reference path when the folder is missing stays as it is, still caught by the outer catch. A test should check several things with a stub that caps each page below the requested size: all items come back in order, the offset advances by the number of items returned, an empty folder gives an empty list, and a page with MoreAvailable set but no items ends the loop.